Players can get stuck outside the lobby when a room fails to work. If they join a room whose host never picked a team, the room's mode is never set. If they create a room while the room server is down, the map loads but the room never arrives. Either way they should get a clear message and land back in the lobby within a bounded time, not hang or hit an error. Team scoring at round end also needs confirming: the team with more kills wins, the room keeps the score, and the winners' XP counts double on the results screen.

When a room is created, the connection coroutine polls once a second. If Photon reports that we are in a room, it logs "Forcing OnJoinedRoom().." and calls OnJoinedRoom itself. Otherwise it waits another second and tries again. Nothing ends that loop. With no room server the created room never comes, so the player sits on the loaded map forever with no feedback. I want the existing elapsed time since startTime checked against attemptingRoomConnectionTimeout. Past that limit, tInfoCenter should show "Unable to connect", LeaveRoom(false) should run, and the coroutine should stop. I prefer this to a global watchdog because the coroutine already owns startTime and the retry cadence. The check belongs after the inRoom branch, so a room that turns up late still wins over the timeout.

The second stuck case is a joined room whose mode is nothing, which happens when its host never picked a team. The code prints "WARNING ROOM MODE IS NOTHING!" and calls LeaveRoom(false), but then keeps going. The next step counts the room's players, and that probably throws because we have just left. An early return after LeaveRoom is the smallest fix. Restructuring the branch would not gain anything, because the else path already holds the normal flow.

LeaveRoom(false) should be what takes the player back to the lobby in both cases. I still need to confirm that it does so from the map scene as well as from the garage flow. I also need to confirm that nothing else in the coroutine or in OnJoinedRoom keeps running once we have left. The joined-room case seems to include a wait for the room's state before the mode is judged. The test expects that window to be roughly 8 to 10 seconds, so I should check where that wait lives and make sure the early return does not cut it short.

For the tests I add a scenario under M1. A second player hosts "Military Base" with curGameState set to GameState.None. We see the room in the lobby list, join it, go through the garage, and come back to the lobby between 8 and 10 seconds after joining. Then the test disposes the room server and creates a room at map index 0. The map should load, "Unable to connect" should appear 20 to 22 seconds after loading, and the lobby should follow. Those bounds tie the test to the timeout value, so if attemptingRoomConnectionTimeout changes, the test has to change with it. The 60-second wait cap keeps a regression from hanging the suite.

Separately, I want a test under M10 for round-end scoring, because the fixes touch the room lifecycle that the scoreboard depends on. The round time is set to 5. Bob joins on blue and kills us with an RPCdoDamage projectile hit, and his game reports killsWon "1" and xpEarned "40". The test then checks these points:
- We have one death and teamBlueKills is 1.
- As master, we write blueKills 1 into the room state, and Bob sees it.
- The page reaches the results phase with "Blue Team Wins!" and winningTeam set to blue.
- The rows are ordered by XP with Bob first.
- Bob's row shows kills "1", "+80" and team blue, so his XP is doubled.
- Our row shows one death and "+0".

If any of this scoring is not already in place, it lives in other files that I still need to go through.